The camera follow code in SmoothFollow is hard to read. Its locals are named y, y2, y3, y4 and quaternion, so you cannot tell which value is the target yaw, the wanted height, the current yaw or the eased height. Give them descriptive names so the easing step is clear to anyone tuning damping or debugging camera jitter. Behaviour must not change at all.

Right now the method reads the target's yaw and its position plus height. It also reads the camera's own yaw and y. It eases the current yaw toward the target with Mathf.LerpAngle and the height with Mathf.Lerp, using damping times Time.deltaTime. It builds a yaw-only quaternion, places the camera distance units behind the target along that rotation, and then overwrites y with the eased height. The logic is fine; the generic names are the problem. y3 and y4 are each reused to hold first the current value and then the eased one, which makes that hard to follow. I'll rename them to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. These fit how the values are used and read like the usual smooth-follow pattern. Other scripts are getting the same kind of cleanup.

I'll keep the in-place reassignment of the current values instead of splitting them into extra variables. That keeps the change a pure rename. The LerpAngle wraparound, the zero pitch and roll, and the forced X of 25 afterwards all stay the same. Nothing outside the method refers to these locals. The only check needed is that the camera path is identical for the same inputs: same yaw easing, same height and the same X clamp.